The Integer getter in this class holds the stored field value in a local named obj1. The name says nothing and does not match the sibling getters, which are being cleaned up the same way. I want the local names to read plainly and stay consistent across getters, with no change in behaviour.

The getter reads field 281483914117860L into obj1. It returns an Integer unchanged, truncates any other Number through intValue (so 3.9 gives 3), and parses a string with the Integer constructor. An empty string gives null, a non-numeric string throws NumberFormatException, and any other type gives null. The only problem is naming. obj1 hides what the variable holds, and the Double getters elsewhere in the package are moving from obj2 and str to value and text. I'll rename obj1 to value so this getter matches them.

I'm renaming rather than pulling the conversion into a shared helper, because the Integer and Double paths convert differently and this is meant to be a pure rename. I'm keeping s as the string local here, since the Integer getter only needs value to line up with the others. Every use of obj1 has to change, including the casts and the intValue call. A test should pin down the current results: an Integer in and the same Integer out, 3.9 giving 3, "" giving null, non-numeric text throwing, and any other type giving null.